This is a readability cleanup in the Character code. The accuracy-ratio index getter on DifficultyManager has a misspelled name ("Raio"), and the lane float passed to the animator has a redundant cast. Callers should use a correctly spelled method name, and the animator calls should read cleanly without changing any behavior.

In Character, SetCurrentLaneInAnimator passes m_Lane to m_Animator.SetFloat through a double cast, first to int and then to float. The int cast is needed to turn the enum into a number. The float cast adds nothing, because C# converts int to float implicitly for SetFloat's float parameter, so I drop it. I keep the int cast, since without it the enum would not convert. The same redundant float casts on int values appear in BossManager's rumble and variation calls, so I clean those up together for consistency.

The tutorial accuracy feedback calls DifficultyManager.Instance.GetCurrentTutorialAccuracyRaioIndex. That name is misspelled, so I rename it to GetCurrentTutorialAccuracyRatioIndex at the definition and update this caller. Other call sites still need a check so the project compiles. Neither edit should change behavior: the Mathf.Clamp on the index and the animator values stay exactly as they are. A compile check plus a quick play of lane switching and the tutorial accuracy popup should be enough to confirm that.